When a zip is extracted into a folder, an entry such as "../target2/outside.txt" still gets written into a neighbouring folder whose name starts with the target's name. It should be refused with an IOException, just like "../outside.txt", so nothing lands outside the chosen folder.

ZipHelper.ExtractToDirectory creates the destination and takes di.FullName as the base path. The check on each entry probably compares the entry's full path against that base by prefix. Without a trailing separator, "…/target2/outside.txt" begins with "…/target", so the entry counts as inside. The existing test only uses "../outside.txt", which resolves to the root and so misses this case.

I'll make the base always end in exactly one separator. I use Path.TrimEndingDirectorySeparator on di.FullName and then append Path.DirectorySeparatorChar. That way a destination passed with its own trailing slash does not end up doubled. I still need to check whether the per-entry comparison handles an entry that resolves to the destination folder itself. With the separator added, that exact path no longer matches the prefix. In the test, I'll add a second archive with "../target2/outside.txt", extract it into "target", and assert that it throws IOException and that target2/outside.txt does not exist. The original "../outside.txt" assertion stays as it is.